TheWorld's per-level score and star lists are named s_ListLevelScore and s_ListLevelStar. The s_ prefix reads as static, but they are instance fields. Rename them to match the m_ member convention the class already uses, so readers are not misled about their scope.

TheWorld holds m_strPathDataUser and m_blsUnlocked as instance members. Next to them, the two List<string> fields for level scores and stars carry an s_ prefix, which elsewhere in the project marks statics, such as GameMode.s_iIndexOfWorld. Nothing makes these lists static. Init allocates fresh lists per instance, and callers reach them through Main_Menu.m_theWorld[i]. So the prefix misleads. I'll rename them m_listLevelScore and m_listLevelStar, which matches the m_list naming already used for the high-score lists. Init and the star-summing loop in this class change with them.

This is a public field rename, so every reference breaks at compile time until it is updated. That includes the XML load in TheDataManager, the save path in Main_Gameplay, and the level-unlock checks in GroupLevel and LevelButton. The compiler will find these, but I should also grep for any string-based or serialized references. Unity serializes public fields by name, so data stored in scenes or prefabs under the old names would probably be dropped. That needs a look, although Init resets both lists anyway. A test should check that the star total, and saving and loading per world, behave the same as before.